The localization save endpoint, api/Localization/Save, writes resource labels for a tenant, but today it accepts a request that carries no bearer token. Writing shared labels should be limited to signed-in callers, the same as other write operations. Calls without a token should get 401 Unauthorized, and calls with a valid token should keep working and return the same result string as before. Related admin endpoints are being tightened in the same pass. The integration tests need to reflect this so the behaviour stays fixed.

Right now the localization tests call app.Post("api/Localization/Save", ...) with no token. The save still succeeds, returns "1|1|0" for the two-label body, and the labels show up through GetLocalizationData. The tests pass today only because the endpoint lets anonymous posts through. Once Save requires authorization on the server side, every test that seeds labels through Save will start failing unless it sends a token.

So every Save call in this file needs AppFixture.Token() passed as a third argument to app.Post. That covers the sync-probe test that writes lblSyncProbe, the keys test that seeds lblKeysOld and lblKeysGone, and the main save test. The app.Post overload that takes a token probably already exists, since AppFixture.Token() is used for other secured calls, but that still needs a look. The read calls to GetLocalizationData and the Labels helper stay anonymous. I am only requiring a token for the write, so reads remain open to the mobile and web clients that fetch labels before sign-in.

Adding the token alone would only show that authorized calls still work. It would not show that anonymous calls are now refused. I want a small fixture helper, StatusWithoutToken, that posts the same JSON through a fresh CreateClient() and returns only the status code. The main save test should first assert Unauthorized for the tokenless call and then assert "1|1|0" with the token. Ordering matters here: the rejected call must come first and must not write anything. Otherwise the following label checks for lblSearch and lblSaveProbe, such as "Finden", "Saved done" and "Gespeichert", could pass for the wrong reason.

The same helper covers Role/RoleAuthorization in the role tests. The KeyVaultSetup tests change separately. They need Save to accept POST only, to require the antiforgery token scraped from the Index page, and to answer a form post to Update that lacks the token with BadRequest. Those checks together should fix the new access rules in place.